The MIDI port mode used when a port is reset to, or configured for, DAW control is named `MidiPortMode.DawControl`. That enum member is being renamed to `MidiPortMode.Daw` project-wide. This assigner still refers to the old name, so it no longer builds against the renamed enum. It needs to use the new name and keep the same behaviour. The `Daw` name is how callers must refer to the mode from now on.

The assigner uses `MidiPortMode.DawControl` in three places. The no-interface branch passes it to `TryResetPort`. The configure branch passes it to `TryConfigurePort` and also interpolates it into the assert message "Failed to set IP MIDI port to …". The private constant `DawControlPortMode` is defined from it. Since the enum member is becoming `Daw`, each reference has to switch to `MidiPortMode.Daw`. The constant keeps its own name, `DawControlPortMode`, because that name belongs to this class, and renaming it would spread the change further without any gain. The surrounding comments still describe the reset target as "DawControl mode". That reads as the concept rather than the identifier, so I am leaving it alone.

One visible effect is that the assert text now renders the enum as "Daw" instead of "DawControl". Anything that matches on that string would see the difference. I don't change the existing flow: handshaking still starts, and the interface is still stored, even when configuration fails. Other files that use the old member name probably need the same update, and I should search the project for any leftover `DawControl` enum references. A test should confirm that a port reset with no interface, and a port configured with an interface, both end up in `MidiPortMode.Daw`.